The component tester no longer lines up with the current component APIs. The drag-to-order sample and the book sample call their factories with argument names and a segment value that no longer match. Both samples should build again and still show the intended text style and book content.

The drag-to-order case passes width: 150, spacing: 24 and font: FontFamily.Marker after the list of StringOrderPair items. The factory now probably takes fontSize and fontFamily instead. I keep the 24, now as fontSize, and keep FontFamily.Marker as fontFamily. I still need to check that the old spacing of 24 really meant the text size and not the gap between items, and that the sample looks right with it. The book case calls _bookFactory.Create(2026, (BookOperations)BookComponentState, PageVisibilityOptions.Book, BookSegment.Default). I switch that to BookSegment.Full so the tester loads the whole book.

The segment's member name is its flag, and the books read that name back with a case-insensitive Enum.Parse. So the name passed in matters beyond compiling. Nearby API renames in other activities should be checked too. A test should pin down that interaction 0 of each sample builds its component: ordered text in the marker font at size 24, and a book covering the full segment.